Where the scene spawns the selected glass prefab under the CollectGlass object, the `Instantiate` calls carry an `as GameObject` cast that adds nothing. It clutters the code and likely triggers redundant-cast warnings. Behaviour should stay exactly the same.

Both branches of this method spawn `glassArray[GameManager.Instance.glass_num - 1]` and then cast the result with `as GameObject` before assigning it to `holderObj`. `glassArray` is probably declared as a `GameObject[]`. In that case Unity's generic `Instantiate<T>` overload already returns a `GameObject`, so the cast is a no-op. An `as` cast could also hide a type mismatch by yielding null instead of failing loudly. I still need to confirm the array's declared type. If it were `Object[]`, dropping the cast would stop the assignment from compiling, and the fix would be to retype the field instead.

The parenting to CollectGlass and the positioning at `curPosition` with z set to 0 stay exactly as they are. So do the delayed `Destroy` of existing children and the `glass_num - 1` index. The fix goes in both the if branch and the else branch so they stay alike. No runtime test is needed beyond a clean build and a quick check that a glass still spawns at the clicked position under CollectGlass.